Two checks in the mission-part tests prove less than they seem to. The helper test's check that the briefing camera's audio listener is off passes even when that camera object no longer exists, so it never shows that the listener follows the camera. The prisoner test checks that the player is inside the cell at a moment when that is probably not settled. Both checks should test the real behaviour: the listener turns on and off with the briefing camera, and the cell flag is set on entry.

Right now HelpersDoWhatTheirCodeSays calls Mission() and only afterwards asserts that DescriptionCamera is either null or has its AudioListener off. Once the mission is running, the camera may already be gone, and then the null check short-circuits and the assertion proves nothing. To actually test that the listener follows the camera, I have to catch the briefing while it is still up. So I start Level_TLC_1 by hand with the same prefs (SoundOn True, both first-time flags False) and wait 0.1. I assert the listener is enabled, disable the Camera component, wait 0.05 and assert the listener is now off. Then I click SkipDescription on MissionDescription and wait 0.6, and the rest of the test (ammo crate, patrol point, ambient sound, enemy fire) runs on as before. I would rather not add a second test for this. The level is already loaded here, and the listener check belongs with the other "helpers do what their code says" checks.

In the prisoner test, the isPlayerInsideCell assertion comes right after the first walk in, with a 0.5 wait. That is probably an unreliable moment, since the prisoner is still walking out. I drop it there and keep the check that the flag is false after walking back out. At the end, once the prisoner has followed and says "Let's go.", I walk forward again for 3 seconds and assert the flag is true. That still pins down that entering sets it, in a calmer state.

The edge case is timing. A 0.05 wait after disabling the camera assumes the listener is updated within a frame or two, and the code that does this still needs a look. The related tests in the other files are being split and tightened at the same time, so this fits that cleanup.